In the review center window, the private method that fills the grid is named Show, the same name as the window's own Show method. That hides the inherited member, probably draws a compiler warning, and makes calls inside the class misleading: a reader expects Show() to open the window, not refresh the list. Give the list-refresh routine a distinct name so the window's own Show keeps its usual meaning.

ReviewCenterWindow derives from Window and declares a private void Show() that sets Grid.ItemsSource from Page?.Items, keeping only open items when OpenOnlyCheck is checked, and then does more work with the page. Because Window already has a public Show, this private method hides it. Inside the class, every bare Show() call (the OpenOnlyCheck click handler, RefreshAsync, MarkAsync) reaches the private method. Outside callers still get Window.Show, because the private one cannot be reached from there. So behaviour is correct today, but the name means two different things depending on where the call is written. The class also cannot call the real Window.Show on itself without writing base.Show(), and the compiler probably warns that an inherited member is hidden.

I could mark the method with the new modifier to silence the warning, but that keeps the confusing overlap. Renaming it to ShowItems describes what it does and removes the hiding. The body stays the same. Only the three call sites inside the class need updating, and since the method is private, nothing else can depend on its name. A test, or a check of the build output, should confirm that toggling the open-only filter and refreshing still fill the grid as before, and that the hiding warning no longer appears for this class.